Several everyday annoyances in the FenraNex window need fixing. The log tab, filtered by level, drops the stack trace under an error and keeps only its first line. The lock screen keeps its first message even after the user fixes part of the setup, such as configuring the accounting system. A progress dialog whose work finishes at once can stay open for good. Ctrl with a function key only switches tabs when focus is outside a tab's list. Each of these should behave as users expect, and tests should hold it.

LoadLog keeps a line only if it contains " [LEVEL] " for one of the chosen levels. A logged exception spans several lines, and only the first carries the tag, so its stack frames are filtered out. The current test misses this because it passes an exception that was never thrown, which has no stack trace. I will make the filter treat any line that does not start with a timestamp as a continuation of the entry above it, shown or hidden with that entry. A regex on the date and time prefix marks where each entry starts. The test has to throw and catch the exception so a real trace exists. Then, from the first line holding the marker, it checks three lines in order: the warning, the "[ERROR] Test: System.InvalidOperationException: error" line, and a frame naming the test method itself.

The lock screen is shown only while lockForm.Visible is false. When the reasons for the lock change while it is already up, the old message and buttons stay. I will compare the joined message with MessageLabel.Text, and when they differ, hide and show the form again so it rebuilds its buttons. A test calls ApplyLicence with no accounting system: the message mentions "systemem księgowym" and SystemConfigureButton has a parent. After Stubs.ConfigureAccounting and a second ApplyLicence, that text is gone, the button has no parent, and the form is still visible because other reasons remain.

ThreadForm.Run starts the worker thread before ShowDialog. A worker that calls Stop right away probably tries to close a form that is not shown yet, so ShowDialog then never returns. I could guard inside Stop, but starting the thread from the Shown event removes the race at its source and keeps Stop simple. The doc comment must say the worker starts once the dialog shows. The test runs a worker that only calls Stop, repeats it five times because the bug is a race, and wraps each run in a Task with a ten-second Wait so a hang fails the test instead of stalling the run.

Each tab page's PreviewKeyDown handler handles only its own keys (F3, Insert, and in FormTabPage a switch). Ctrl plus a function key never reaches MainForm_PreviewKeyDown while focus is in a list. When e.Control is set, each handler will pass the event to MainForm_PreviewKeyDown. FormTabPage returns right after, so its switch cannot also act. This covers the Form, Item, Shipment, PaymentMethod, Account, System and Courier pages.

The handlers are private, so the test calls them by reflection with Keys.Control plus a key and checks SelectedTab.Name. The pairs are F1 Form, F2 Item, F6 System, F7 Synchronization, F8 Log, F9 Licence and F10 About, each sent from a different tab page so every handler is covered.